The SAP system info tool's source is hard to read and maintain. The connection attributes are repeatedly cast to a hashtable before simple lookups. Exception handlers copy the caught exception into a second variable. The system-information report is built from a long, flat object array. The RFCSI and RFC_SYSTEM_INFO metadata uses bare numbers for field types and parameter direction. I want the class cleaned up so a reader can follow it at a glance. Its behaviour must not change: the same console output, the same connection handling and the same metadata values.

Today the constructor lowercases each key from the incoming properties and stores it in `connAttr`, then sets "lcheck" to "0". So the map always holds at least one entry. `turnOnTracingAndDebugging` and `displayInfo` check for keys such as "jco_trace_level", "rfc_trace_level", "abap_debug", "sap_gui" and "-v". Each check goes through an explicit `(java.util.Hashtable)` cast. The field already exposes `setProperty` and `getProperty`, so it is a properties object. That type derives from the hashtable, so `put`, `containsKey`, `size` and `remove` can be called on it directly. Dropping the casts changes nothing the code does and removes most of the visual noise.

The four try/catch blocks around creating the client, connecting, executing RFC_SYSTEM_INFO and disconnecting each catch into a separate name and then assign it to a local `e`. I'll catch directly as `e`. Each block is its own scope, so reusing the name in all four is legal. The printed messages stay exactly as they are.

`displaySystemInfo` builds its report with `string.Concat` over an object array that alternates labels, `getField(...).getValue()` results and newlines. I'll rewrite it as one `+` chain, one line per field, so the layout of the report is visible in the source. The edge case here is the values, which are probably objects rather than strings. Concatenating a string with an object through `+` calls into the same concat path: each operand is converted with its own string form, and a null becomes empty. The output text should therefore be byte-for-byte the same. I have to keep every label's padding, the tab and each single or double newline in its current position. That includes the "\n\n" after Destination, DB System, SAP Kernel Release and SAP Computer Id.

The metadata setup passes raw integers to `addInfo`. The type of every RFCSI field is 0. The three resource parameters of RFC_SYSTEM_INFO use 8, and RFCSI_EXPORT uses 17. The direction argument on the function parameters is 2. I'd rather say what those mean than add comments. The code suggests named values on `RemoteFunctions` for character, integer and structure types and for an export parameter, so I'll use `TYPE_CHAR`, `TYPE_INT`, `TYPE_STRUCTURE` and `EXPORT_PARAMETER`. I still need to confirm `RemoteFunctions` exposes them with exactly 0, 8, 17 and 2. If not, I'll add them there rather than leave literals. Lengths, offsets, descriptions and the "RFCSI" structure reference all stay untouched.

Other files in the support namespace get the same treatment: renamed locals and flattened if/else chains. This class doesn't depend on those edits, but they should land together so the package reads consistently.

A test should pin down the observable behaviour. With a given set of properties, the "-v" and size checks in `displayInfo` must still branch the same way. The help screen shows when "-v" is absent and the size is below 2. "-v" is removed, and the system lookup runs only when more than one entry remains, remembering that "lcheck" is always present. The report should be compared against a captured string for a structure with known field values, including a null one. The cached metadata for RFCSI and RFC_SYSTEM_INFO should be checked field by field to confirm the same type codes and the same direction code.